When two objects with different condition trees are compared, the "ConditionTree" entry in the result does not record what was compared on each side. It only wraps the tree's own comparison. The entry should show both compared values and list the tree's detailed differences beneath it, so a reviewer can see what changed.

Today, when `ConditionTree.Compare(fObj.ConditionTree)` reports the trees as not equal, I build the entry as `new RCompareResalt("ConditionTree", temp, false)`. That passes the nested result straight into the constructor with a flag, so the entry carries no values for this side or the other. I want the entry built from the values for both sides, `thisct` and `objct`, which are probably the local representations of the two trees at that point, with `null` as the last argument. The tree's own result, `temp`, then goes into `DifList` through an initializer. This follows the same name/this/other shape that other entries probably use, so the nesting stays uniform. I also drop the parentheses around the `CheckLoad()` call; C# does not accept a parenthesized call as a statement.

A test should compare two objects whose condition trees differ. It should check that exactly one "ConditionTree" entry appears, that it holds both sides' values, and that its `DifList` contains the tree comparison result. With equal trees, no entry should appear.